When a sign-up request cannot reach any server, the sign-up panel stays locked. Its fields and submit button remain disabled and no "Unable to Connect" message appears, so the user cannot fix the server address and try again. A failed forgot-password request also updates its panel from the background request thread rather than the UI thread. In addition, opening the sign-up panel puts focus on the forgot-password user ID box. After a failed connect, both panels should report the failure and unlock for another try.

Right now the request routine tries the configured server addresses in turn. Each time it moves on, it replaces oSocket with a new TcpClient and never closes the old one, so a failed attempt can leave a socket open behind it. When nothing connects, the else branch sets lblFPMessage to "Unable to Connect" and re-enables cmdPwdRequest and the txtFP fields. That branch runs on the BackgroundWorker, so it touches controls owned by the UI thread. The sign-up panel submits through this same routine, but the branch never touches it. That is why lblSUMessage stays unchanged and cmdSignSubmit and the txtSU fields stay disabled after a failure.

I will close oSocket before each replacement. I will wrap the failure handling in Invoke with a MethodInvoker so it runs on the UI thread. Inside that block I will also set lblSUMessage and re-enable cmdSignSubmit, txtSUName, txtSUEmail, txtSUCity, txtSUCountry, txtSUMobile and txtSUServer. I could check which panel started the request and reset only that one. Resetting both is simpler, and it does no harm because only one panel is visible at a time. Separately, the handler that shows grpSignup should focus txtSUName, not txtFPUserID.

Other code that touches the UI from this worker probably needs the same treatment, such as the LoadServer call after a search. The search loop's catch should also close the socket it abandons. Both of those need a look.

A test should submit sign-up against an unreachable address such as 127.0.0.2. It should wait for lblSUMessage to read "Unable to Connect" and for backgroundFP to stop being busy, then assert that txtSUName is enabled. Finally it should resubmit against the working server and expect the normal answer.